When a preset is saved under a new name and no rendered preview is supplied, the new preset should reliably get this preset's own picture. This should hold even when the save overwrites that picture's file. It should also match how the other preset model handles the same case.

When FetchLUTImage gives nothing, this save path builds a BitmapImage from _imagePath as a URI, with CacheOption set to OnLoad. That does read the file fully before the save can overwrite it. But decoding by URI probably goes through WPF's URI-keyed image cache, so a file rewritten earlier could come back stale. The other preset model is gaining the same fallback, and it reads the file with File.ReadAllBytes and passes the bytes to ImageHelper.GenerateBitmap. I want both paths to decode the same way, so a preset's picture does not depend on which model saved it.

Reading the bytes first pulls the whole file into memory before anything is written, which keeps the overwrite case intact. If _imagePath is missing, ReadAllBytes throws before the save proceeds; I should check whether callers expect that. The upper-case ".JPG" stripping stays as it is here. A test should run a save with FetchLUTImage returning null, including a save to the preset's own name. It should confirm that the new preset's image matches the original picture and that the image stays usable after its file is overwritten.